Opening the copper, sprite and LCU register monitors from the menu is handled by three copies of the same block. Each one shows a new window when none is open and brings the open one to the front otherwise. The copies can drift apart, and every new monitor window would need yet another copy. I want a single "one window of this kind" behaviour that all three menu items share, with no change to what the user sees.

Right now copperMonitorToolStripMenuItem_Click, spriteMonitorToolStripMenuItem_Click and lCURegsToolStripMenuItem_Click each do the same thing on their own field (CopperMonitor_Window, SpriteMonitor_Window, LCUMonitor_Window). If the field is null or IsDisposed, the handler constructs the form and calls Show. Otherwise it calls Activate. Only the form type and the field differ. I'll pull this into one static generic helper constrained to Form with a parameterless constructor. It takes the field by ref, so it can assign the new instance back, and each handler becomes a one-line call. A shared helper that returns the form and makes the caller assign it would also work, but then the assignment is repeated at every call site and is easy to forget. Passing by ref keeps the null/disposed check and the store in one place.

The generic constraint needs Copper_monitor, Sprite_monitor and LCU_monitor to have public parameterless constructors, since they're created with new() today. The declared types of the three fields also have to match what T infers to. I should confirm they're typed as those classes and not as plain Form, because if a field were Form, ShowOnce would instantiate Form. The z80 profiler handler further down may follow the same pattern, but I'm leaving it alone for now. To test, open each monitor, click its menu item again and check that no second window appears. Then close it and confirm the item opens a fresh one.